Each setting on the diagnostic sheet converter that can draw its value from a data column is described twice. One enum holds the user-facing choices such as Explicitly Defined. A separate internal enum holds the column choices like PD_AUTHORED_BY, FC2, PD_TASK or PD_IT_COND_PROMPT, and has its own ordinals and its own parsing rules. So a setting cannot hold "take it from column X" as one value, and the two sets drift apart. I want each setting to offer every choice in one list, including the column sources, "Leave Blank" and "None", without breaking values that are already saved.

Today the public setting enums in this file each end with a small set of choices. Several end with ExplicitlyDefined, one ends with TestAttribute and one with OutcomeDescField. The column-driven alternatives live in separate internal enums: ProcedureTitleSource, ProcedureAuthorSource, ProcedureFCSource, ProcedureTaskSource and probably more. Each of those has a companion static class, for example ProcedureAuthorSourceClass, that parses stored text and returns the StringValue and DisplayValue. Their doc comments warn that the ordinals and the accepted numeric text do not agree. The parser accepts "0", "1" and "2" for the first three title members but "18", "20" and "22" for the next three, and it has no numeric text for some members, such as ProcedureAuthorSource.Blank. Two enums per setting means two ordinal spaces, and the mapping between them is fragile.

I'm going to fold the column members into the setting enums themselves and drop the internal enums. In this file the author setting gains PD_AUTHORED_BY, POD_AUTHOR_NAME and POD_INVALID_TO_NAME. The FC setting gains FC2, FC1, CASE_FC and EDR_FC2. The task setting gains PD_TASK, POD_NUMBER and POD_QUERY_COUNT. The condition-like setting gains PD_CONDITION, POD_STATEMENT, POD_CHANGED_VALUE and the two EDR_FC*_POSSIBVAL columns. The prompt and outcome settings gain their PD_ and EDR_ prompt columns. Each setting that had ExplicitlyDefined also gets Blank ("Leave Blank") and None. In the same pass the title enum in the other file absorbs the PD_TITLE family, and RequiredResourcesSource gains PD_REQ_RESOURCES.

I could keep the internal enums and add one ExplicitlyDefined-style switch that points at them. That keeps the two ordinal spaces and the odd numeric parsing, which is the root of the trouble. A single enum per setting, with StringValue as the stored token, lets the existing attribute-based lookup handle everything. Every new member is appended after the last existing one, so the ordinals of ExplicitlyDefined and earlier members stay where they are. Any setting saved by integer keeps its meaning.

There are edge cases. Blank and None now sit in several enums with the same token. These are distinct enum types, like the ExplicitlyDefined note in the other file says, so the integer values are not interchangeable and callers must not cast across them. A few members exist for reasons I am less sure of: TestConditions and TestAttribute on the condition setting, Name on the prompt setting and PassFail on the outcome setting. They look like choices other code already expects, and I need to confirm which callers use them. Mixing attribute styles, [StringValue(..)][DisplayValue(..)] versus [StringValue(..), DisplayValue(..)], is equivalent in C#.

Other code has to follow. The helper classes such as ProcedureAuthorSourceClass still exist after the internal enums go away. They need to be retargeted to the merged enums or removed, and their numeric branches ("18" and the like) need a decision. Old stored numbers did not always match the ordinals of the old internal enums, and they will not line up with the new positions. Every switch over the old internal enums, and every place that converts between the public and internal types, also needs a look. The same goes for any UI that lists choices, since it will now show the new entries.

A test should check the following. Every new member's StringValue matches its name, and its DisplayValue reads "Defined in Data: X", "Leave Blank", "None" or the member name as written. ExplicitlyDefined and every older member keep their previous integer values. Parsing each token the old parser accepted, including the numeric strings, still resolves to the intended column choice in the merged enum.